Deleting dictionary items, or any associated records, through the SP_SYS_ASSOCIATE_DELETE stored procedure is sent to the server as a scalar select, not as a procedure call. The request is misdescribed, so the delete may fail or be handled wrongly. Both delete paths should invoke the procedure as a stored-procedure execution.

Both delete routines in this file build a DbRemoteExecutor with SqlText set to "SP_SYS_ASSOCIATE_DELETE". One has UNION_TABLE fixed to "SYS_DICTITEMS". The other takes unionTable and unionField from its caller. Both still mark the request as BusinessType.Select with RunType.Scalar. That describes a query returning one value. The text is actually a procedure name passed with named InParams, so the executor probably tries to run it as plain SQL text, or expects a result the procedure doesn't return. The right description is BusinessType.SqlProc with RunType.Execute, which matches what the call does: a side effect with no result set. I'm leaving the parameters and their 50-character string fields alone.

Any caller that reads a scalar return from these methods needs a look, because Execute probably gives back something else. A test should run both paths against a known row, check that the row is gone, and check that nothing errors when the procedure returns no value.